The app always fetches downloadable resources (symbols, dictionaries, alarms, user files) from its fixed remote storage addresses. Its "are we online?" checks always go to fixed public pages too. There is no way to point it at a file server on the local machine. That makes it hard to test downloads offline or against a controlled copy of the content. An environment setting should redirect every file download, blob listing and connectivity check to a server on this machine, keeping each request's path. Also, the symbols download looks up a group and asset name that no longer match the catalogue, so SymbolStix symbols aren't found.

Right now every download site builds its URL by concatenating a hard-coded BLOB_BASE_URL with the relative source path. The container listings construct a BlobContainerClient from a fixed container URL. The online checks open or GET a fixed public page, and the GET-based ones treat a 404 as reachable. All of these are scattered across several view models and services. Redirecting them to a local server therefore means touching each call site, and I want one rule rather than many.

I'll add a single static helper next to the download code that reads MATRIX_FILE_SERVER. When the variable is empty or unset, it returns the address untouched. Otherwise it takes the setting, trims any trailing slash, and appends the original address's PathAndQuery. This keeps container and blob paths intact, so one local server can mirror both storage hosts by path. Every URL site then wraps its existing string in this helper: download URLs, container URIs and the connectivity probes. I prefer this to swapping each BLOB_BASE_URL constant, because those constants live in separate classes. The probes also use full addresses that aren't blob bases at all. Under redirection a probe of the public page becomes a request for "/" on the local server, and the callers that accept 404 still count that as online. I should still check the OpenRead-based check, since only a WebException maps to false there. The image search is a different service, so it gets its own environment variable rather than this one.

Edge cases are few. The helper parses the original address with new Uri, so it must always receive an absolute address, which all call sites do. A setting with a trailing slash must not produce a double slash. Ideally the setting is a bare scheme://host:port, because if it carries its own path, the original path gets appended after it.

Separately, the symbols lookup asks for group "Symbols" and asset "SymbolStix symbols". The catalogue probably now names them "Symbols-Pictograms" and "SymbolStix Symbols", so these strings need to match. In ResourcesToDownloadViewModel, httpClient is declared without being initialised, so I'll give it a 30-minute timeout at declaration. Tests should pin the helper down: unset and empty values return the input, a trailing slash is trimmed, and the path and query are preserved.